Loading a book record from the server maps every lesson entry to the lesson in book 0. When two books share a lesson id, their entries overwrite one lesson's progress. The box and loop state of another book's review lesson is then lost. Each lesson record should update the lesson in its own book.

Today, the loop in LoadBookRecord that walks lessonListLoop looks up each entry with AppData.GetLessonById(node2["lesson_id"].AsInt, 0). The record's BoxId, StudyTime and StudyLoop then go onto that lesson. Every book therefore resolves to the book-0 lesson with that id. If two books both have a lesson 0, the second record overwrites the first, and the other book's lesson never gets its box. The same hardcoded 0 is used when setting Global.User.RecordLesson from lessonInfo.LessonId. So a partially completed lesson in another book could point at the wrong object. I'll pass node2["book_id"].AsInt in the first lookup and lessonInfo.BookId in the second.

The test should add a "complete_word: all" record for lesson 0 in book 30002 beside the book-30001 one. It should then assert that book 0 keeps box 2 and book 30002 gets box 5. LessonInBox should grow by one because the two are now distinct entries. The test still looks up some lessons with book 0 as an argument. I still need to check whether GetLessonById treats 0 as "any book" or as a literal id.